When a player's creature is realized again as a new Player object, the aim helper keeps the old object in its list of helped players. Stale entries also count as friends during targeting. In addition, disabling the plugin leaves the aim table null, so tests must reset it by hand. Each player should be listed once, under its current object, and disabling should leave a usable empty state.

Today the Player constructor hook adds `self` to `aimHelperPlayers` whenever the player is not an NPC and the weak table has no entry for it. A re-realized creature is a new object, so it gets added while the old Player object stays in the list. The friend check in targeting compares each listed player's `abstractCreature.realizedCreature` against the creature's friend. A stale entry therefore still resolves to the current realized object, and an unrealized one resolves to null. I'll prune any listed player that is no longer its creature's realized object just before adding the new one. With stale entries gone, the friend check can compare the listed Player itself. That also means a listed player whose creature was unrealized can't match a null friend.

`OnDisable` sets `weak_table` to null, so the test after it has to reassign it. Resetting to a fresh ConditionalWeakTable instead lets me drop that workaround from the test. The tests should pin down that a re-realized player is listed under the new object and not the old one. A rules test should cover an unrealized listed player, making sure it isn't treated as a friend when the creature has no friend.